Once a session with the server hits a decryption failure, the client stays broken after it reconnects. Every later packet keeps failing to decrypt until the whole process is restarted. Reconnecting should give a working, clean session each time. Packets sent at the same time from several threads also need to stop corrupting each other's encrypted output.

Right now the constructor turns cfg.EncryptKey into a 16-byte key and builds Encryptor and Decryptor once, right there, from a local key array. Those transforms last for the whole life of the client object. A failed decryption leaves the transform in a bad state, and the reconnect path in the connect loop reuses the same instance, so each new Session inherits the broken one. My fix is to make key a field. The constructor still fills it with the same padding loop. I then create new RijndaelManaged transforms just before each Session is built, after the optional AuthenticateAsClient step. That way every connection starts with clean transforms. I could try to reset the old transforms after an error, but rebuilding them is simpler and can't miss any hidden state. The empty catch stays as it is. That means a bad key still leaves the previous transforms in place, which is worth a closer look.

The protocol side needs its own fix too. Packets are sent from several threads, and a transform keeps its state while it processes one packet. So the encrypting CryptoStream should hold a lock on the encryptor. A test should force a decryption failure, reconnect, and then check that packets decrypt again. A second test should send from several threads at once and confirm each packet decrypts correctly.